The main game loop still refers to several enum names: MusicVariation for music variations, ED for enemy database columns, and WeaponType for weapons. The rest of the code is moving away from these names and now passes plain integer indices to Sound.MusicPlay, EnemyInfo.enemydatabase and the weapon arrays. This file should work the same way, with no dependency on those enum types. Behaviour must not change. The tutorial, replay and editor music, the loading-screen database image name, and the ammo cap that exempts one weapon should all pick exactly what they pick today.

In this file the enum casts appear in five places. The tutorial start and replay load call Sound.MusicPlay with (int)MusicVariation.chipper. Edit mode plays (int)MusicVariation.correct. The loading screen builds its "database\\" file name from columns (int)ED.NAME and (int)ED.SUBNAME of EnemyInfo.enemydatabase. The ammo cap clamps ammo[i] to maxammo / 3 for every slot except a weapon equal to (int)WeaponType.WillSword. Sound.MusicPlay takes song and variation as plain ints. Its musicnames table is indexed by song and variation minus one, so the variation number is what selects the music. That is why I write the integer directly instead of keeping an enum the rest of the code no longer relies on.

The literals are 2 for chipper, 3 for correct, 1 and 2 for the name and subname columns, and 22 for the exempted weapon. Each has to equal the value the old member had, and I still need to check every one against its enum definition before the enums go away. If the numbers don't match, nothing warns me: the wrong weapon escapes the ammo clamp, or the database image path points at the wrong column, and the code still compiles and runs. For song 0, musicnames lists "Editor Theme" at variation 3, which fits the edit-mode call. I also need to check the space-and-hyphen stripping that follows the name concatenation. It should behave the same once the columns are numeric.

Other files make the same kind of swap for music states, ground types and weapon drops, and sound calls move from Main.Sound to the standalone Sound class. Any remaining references to the enums need a search before they are removed. A test should confirm the tutorial, replay and editor music selections, the exact loading-screen database file name, and that only weapon 22 keeps ammo above maxammo / 3.